The save/load slot screen does three things that feel wrong next to the new in-dungeon quick save. Clicking an occupied slot on the save screen writes over it without asking first. The load screen lists empty slots that cannot be loaded. Slot 0 on the first page is where F1 writes the quick save, yet the save screen still lets the player save into it. The wanted behaviour is this: an occupied slot asks "Overwrite this save file?", the load screen shows only occupied slots, and slot 0 takes no save from the menu, just like the autosave page. The save/load tests should pin all of this down.

The save/load tests currently check a narrower picture. The continue test saves into save1 and checks that the load screen shows "Prologue" on it. It says nothing about the other slots, so an empty save2 row on the load screen goes unnoticed. The delete test saves into save1 once, deletes it and checks that the slot reads "No save data found." again. It never clicks the occupied slot a second time, so nothing shows whether an overwrite is confirmed. The paging test saves to page 2 and clicks save2 on Page10. It then checks for no dialog only in the part of the output after the last save0 line, so it covers the autosave page alone.

With the quick save going to slot 0 (the dungeon tests save there with F1 and read back userdata0.dat), that slot now belongs to the quick save in the same way that Page10 belongs to the autosaves. A menu save into it would be overwritten by the next F1, or would overwrite it, with no warning. So slot 0 should take no click on the save screen. Ordinary occupied slots should ask before they are replaced. The load screen should not offer rows that lead nowhere.

For the load screen, one extra assertion in the continue test is enough: no line under Slots + "save2/" appears in the dump. Only save1 holds data there, so this pins the hiding of empty slots without depending on how the screen lays out the rest.

I fold the overwrite check into the delete test and rename it AnOccupiedSlotAsksToOverwriteAndDeleteEmptiesIt. It already has an occupied save1 at the right moment. After the first save I click save1 again and dump, expecting "dialog_dialogText: Overwrite this save file?". I answer with dialog_noButton so the file stays for the delete that follows. Because the last dump now comes after the delete is confirmed, the check that the slot is empty can search from the last save0 line of the whole output. The two-step substring through the delete prompt is no longer needed.

In the paging test I first click save0 on the save screen's first page and dump. Then I tighten the no-dialog check to the whole output, not just the Page10 part. This only holds because every dump comes after any dialog has been answered: the save1 save on page 2 dumps a second after its Yes. So any prompt on slot 0 or on an autosave slot would fail the test. I also assert that userdata0.dat does not exist, next to the existing check on userdata102.dat. The "No. 11" and "No. 102" index checks stay as they are. The game code that adds the prompt, hides the rows and blocks slot 0 still has to change to match; these tests describe that behaviour.